On the company canceling reason list, opening the add or edit dialog first dims the screen. If anything goes wrong while the dialog is being created or bound, or while the edit entry or the list is loading, the screen stays dimmed and the user is stuck behind the overlay. In the add flow the error is also never shown to the user. The dim must always clear when these actions end, whether they succeed or fail, and a failure while adding should be reported to the user. The same should hold for the matching screens.

Right now `AddCompnayCancelingReason` and `EditCompnayCancelingReason` set `IsDarkMode = true`. They then build the view, build the view model and call `ViewModelBinder.Bind`. The edit path also awaits `vm.LoadCompanyCancelingReason`. Then `ShowDialog()` runs, and `LoadDataAsync` runs if the result is true. `IsDarkMode = false` is only the last statement. Any exception along that path skips it, so the overlay stays up for good. The add path also lets the error escape, so the user sees nothing useful.

I'll put the work after the flag is set inside a try block, and reset the flag in a finally block, so it clears on every exit. I could add the reset to each failure point, or wrap only `LoadDataAsync`, but both would miss throws from the constructors, `Bind` or the load step. For add, I'll also catch the exception and pass it to `ExceptionHelper.ShowErrorView`, so the user gets a message instead of a silent failure. For edit, I'll only guarantee the reset for now. Whether edit failures should also be reported there still needs a look. The `ShowDialog() == true` comparison stays as it is, so a null result still skips the reload.

The anamnese question, clinic appointment type and agenda remark type screens share this pattern, so I'll apply the same treatment there. A test should make `LoadDataAsync`, the constructors or `LoadCompanyCancelingReason` throw, then check that `IsDarkMode` ends false for both actions. For add, it should also check that the error view is invoked. A normal run should still reload the list when the dialog returns true and skip the reload otherwise.